The round-trip test helper only checks that a cloned message equals the original. It never checks that the clone owns its own repeated fields and sub-messages. A Clone that shares a list or nested message with its source would still pass. The check should catch that aliasing.

Today the shared round-trip helper parses the message, merges a copy, compares sizes, and then asserts that Clone(full) equals full. Equality says nothing about identity. If a generated Clone copied a reference to a RepeatedField or a nested message instead of deep-copying it, the two would compare equal, and mutating one would silently change the other. The new per-message tests all route through this helper, so this is the one place to catch that.

I'll keep the clone in a variable and still assert equality. Then I'll walk the descriptor's fields in field-number order, keeping only repeated fields and message-typed fields. For each one I read the value from full and from clone through the accessor and assert the two are not the same reference. An unset singular message field comes back null from the accessor. I'll let null pass, since there is nothing to share. I'm not checking scalars and strings: they are values or immutable, so sharing them is harmless. The assertion message names the field so a failure points straight at it.